Inside the element classes, the bare name `Cliente` in the `GetClientesPorEntidade` return types no longer clearly means the data-model customer. Another `Cliente` type is probably visible from the element namespace, so those signatures resolve to the wrong type or fail as ambiguous. Every overload, across all element classes, should return dictionaries of data-model customers so the project builds consistently.

All element classes in `ValraRen.Model.Elemento` declare `GetClientesPorEntidade` overloads returning `Dictionary<Entidade, IEnumerable<Cliente>>`. The overloads take no arguments, a `todasAsVendas` flag, a date range, or both. They rely on a `using ValraRen.VirtualDatabase.DataModel` to resolve `Cliente`. In this file `Entidade` is already written as `VirtualDatabase.DataModel.Entidade`, which suggests the same kind of clash was hit before. My guess is that a `Cliente` type is now reachable from the element namespace, maybe as a sibling element class. A type in the enclosing namespace wins over a using-imported one, so `Cliente` would silently bind to it. The results would then stop matching the joins and the interface contract. If the clash instead comes from another import, the compiler reports an ambiguous reference.

I'll qualify the type as `VirtualDatabase.DataModel.Cliente`, which resolves from the `ValraRen` root. I prefer this to an alias or to dropping a `using`, because it is unambiguous whatever gets imported later. The same edit goes into every overload in every element class, including the expression-bodied one in `Grupo` and the `Boolean`-typed variant. The interface declaring these members probably needs the same qualification, and I still need to check it. While I'm there, I'll drop the unused `using`s for `Model.Visao`, `Model.ViewModel` and `Data.SqlQuery`. The real test is a clean build. A small check could assert that each element's `GetClientesPorEntidade` return value type is `IEnumerable<VirtualDatabase.DataModel.Cliente>`.